In the summary-message setup, the local variable holding the resource base name is called s_instance. The name suggests an object instance when it is really the resource name. It should be renamed so readers immediately see what it holds, with no change in behaviour.

The summary-message block builds the base name of the namespace's String resources by formatting the current type's namespace with ".String". It then hands that value to a ResourceManager over the executing assembly. The comment below explains that the address and duplicate-code summary titles come from these String resources because no label carries them. The local is named s_instance, which reads like a singleton or object instance. Someone skimming the code could mistake it for something other than the resource base name.

I want a name that says what the string is. Nearby code probably uses a type-prefixed style, so I am calling it strResName. It is used only when rm is constructed, so that is the only other place to update. The format string and the assembly passed to ResourceManager stay exactly as they are, so the resource lookup resolves the same as before. No test needs to change. The one thing to confirm is that the summary titles still load from the String resources.